The level builder tests put together their own copy of the builder scene by hand: the objects, the scripts, and the fields the inspector would set. The Player host builds the same scene separately, and other test classes do it again in cut-down form. The copies already differ, for example in the main menu's warning rect and the thumbnail camera's placement, so a test can pass against a scene the game never runs. Tests should drive the same builder scene the Player loads, with only the test-specific tweaks on top. The click and menu helpers that each test class writes for itself should be shared.

Right now the `BuilderTests` constructor resets the host, clears its scenes and registers "DALRITOLevelBuilder" with a private `BuildScene`. It then loads level 0 and runs a frame. `BuildScene` wires up `MainMenu`, `UndoRedoManager`, `PackageManager`, `ImportManager`, the menu bar, both cameras, `Library`, `Inspector`, `LevelNameDisplay`, the table with its collider and terrain editor, and `GUIDialogShower`. It also sets their cross-references. The Player has its own `BuildLevelBuilder` that does roughly the same thing with small differences. It sets `mainMenu.WarningRect` and places and rotates the thumbnail camera, and the test copy does neither. `LevelTests.ALevelSavedAsRvlLoadsBackEqual` registers a third, smaller version with only the managers, the DALRITO root and a thumbnail camera. Each copy can drift on its own, and the tests end up checking a scene the game never builds.

The root cause is that the scene builders are private statics inside `Player`, so tests cannot reach them. I'll move them into their own internal static class, `Scenes`. It holds the splash screen, level builder, launch menu, play scene and GUI builder. `Player` then registers `Scenes.BuildSplashScreen`, `Scenes.BuildLevelBuilder` and the rest. I could instead make the methods on `Player` internal and call them from the tests. But `Player` is the host program, with command reading and desktop folder setup. Tests should depend on the scene definitions, not on the host's startup.

`Engine.LoadScene` holds every Awake and OnEnable back until the whole scene is built. Because of that, `Make` no longer needs to create objects inactive. Fields set after `AddComponent` are in place when the scripts wake.

The test-only bits should not leak into the shared builder. The tests want the level name shown on screen, with `ShowLevelNameInsideEditor` set and `rectDisplay` at (300, 740, 300, 20). I'll keep those out of `Scenes.BuildLevelBuilder` rather than add a parameter that the Player would never use. Instead the test's build action calls `Scenes.BuildLevelBuilder` and then finds the single `LevelNameDisplay` with `FindObjectOfType` and sets both fields. This runs inside the build action, so it happens before Awake, just as it did when the test built the scene itself. It relies on there being exactly one `LevelNameDisplay` in the scene, which the shared builder creates.

The reset, clear, register, load and frame steps repeat in every test class, and so do `Click` and `Menu`. I'll put them in a small shared `Ui` helper. `Ui.Start(name, build)` starts a scene, and `Ui.Click` and `Ui.Menu` do the clicking. `Ui.Click` has to keep today's behaviour: assert that `Host.Click` found the control, with the "no control" message, then run three frames. Otherwise timing-sensitive steps like the save dialog could break. `ClickAt`, `ClickOn` and the inspector helpers stay local because they are specific to this screen. `LevelTests` becomes `Ui.Start("DALRITOLevelBuilder", Scenes.BuildLevelBuilder)` and looks up the `PackageManager` with `FindObjectOfType` to call `SaveCurrentLevel`. That class can then drop its own scene-building code.

The existing tests are the check. The undo and redo rotation test, and the save, new and open round trip, should still pass against the real scene. `ClickAt(500, 400)` depends on the main camera's pixel rect of (260, 0, 550, 743), which the shared builder keeps. The rvl round trip in `LevelTests` now runs with the full builder, including the menu and view port. A failure there would show a real difference between the full scene and the old stripped-down one, not a test artefact. I'll also check that the Player's command loop still loads every scene by name after the move.